The date/time text parser accepts input it should reject. A year of zero or below still produces a date, and some three-token strings whose date sits in an unsupported position are reported as parsed. Such input should fail so that bad values are not stored.

The parser splits the text on spaces into up to three tokens: date, time and AM/PM designator. The comment says any order is allowed. In one of the nested branches for the three-token case, an inner check sets `success = false` when it fails, but nothing does when the outer condition is false, so `success` stays true. Probably this is the arrangement where the date token is neither first nor last. I'll add an else that fails the parse, and correct the comment to say the date must come first or last. Separately, once the components parse, `_haveDate` is set whenever `GetDayDate()` returns non-zero, even for a non-positive `_year`.

I'm guarding on `_year > 0` at the call site rather than changing `GetDayDate` itself. That method may be used elsewhere, which I still need to check, so the fix stays local. Tests should cover several cases. Date-first and date-last three-token strings should still parse. A date between the time and the designator should be rejected. A year of zero should leave no date set.